Position closeout ignores the login's branch scope. A branch login sees other branches' clients, and a sub-HO login ignores its family filter. Results should honour the same branch and filter restrictions as the rest of the report, so users see only clients they may handle.

Positioncloseout builds its SQL from Querytext fragments. The fragment at 1943140 joins on the firm number and closes with Querytext(386), but adds no branch restriction. The method already carries lcBranchcondition2 and lcBranchcondition, probably the clauses built from the login's branch and its sub-HO filters. That part of the query is probably where client rows are picked. Without those clauses, every client of the firm gets through, whatever the login.

The least intrusive fix is to append lcBranchcondition2 and lcBranchcondition right after that firm condition, reusing the existing clauses rather than writing a new filter. I still need to check that those clauses' table aliases match this subquery. I also need to check that both are empty for head-office logins, so unrestricted users see no change. A test should pin down two cases. A branch 01 login should see only C1 and C4, not C3 of branch 02. A sub-HO login of 01 with family filter F1 should see C1 and C3 but not C4.